Leaving power saver mode while the power-saver notice is still open closes it badly. The form is disposed from whatever thread handles the state change, not from the thread that owns it. A notice thread still running can also keep the process alive at exit. Closing the notice should be clean and thread-correct, and the app should exit promptly.

Today each power-saver notice runs on its own thread, m_PSSFormThread, which calls ShowDialog on m_ChangePSSForm. When the mode turns off, the handler calls m_ChangePSSForm.Dispose() directly on the calling thread. The comment even says it does not go through Invoke. A WinForms control must be torn down on the thread that created it, so this cross-thread Dispose can throw or leave the modal loop hanging. I will marshal the close onto the notice's own thread with m_ChangePSSForm.Invoke, using a PSSChangeHandler delegate pointing at ClosePSSFormFunc. That function probably just closes the form, which ends ShowDialog.

Because closing a dialog opened with ShowDialog does not dispose it, ShowPSSFormFunc should dispose the form itself once ShowDialog returns, on the right thread. I will also mark the notice thread IsBackground so a notice left open cannot block exit.

One edge case: the form could be disposed between the IsDisposed check and the Invoke call. I should confirm whether the handle is created by then or whether this needs a guard.

A test should check that turning power saver off with the notice open closes it without a cross-thread exception, and that the process exits while a notice is showing.